Overflowed files never produce a FilesDidNotFit error today, so callers cannot tell from Errors that files did not fit. Also, TransferOverFlowFiles returns every untransferred file whatever the reason, not just the overflowed ones. Both should report only transfer overflow correctly.

In the status switch, the TransferOverflow case sets _unsupportedFilesWarning and then assigns FilesDidNotFit only when _errors already equals FilesDidNotFit. That condition can never change anything, so overflow leaves Errors untouched. The intent, judging by the sibling cases that set an error such as FilesNotFound, is to record FilesDidNotFit when nothing else has been recorded yet. So I compare against SyncError.None, which keeps an earlier, probably more important error from being overwritten. I update the comment to match. Whether a later status may replace FilesDidNotFit depends on the other cases, and I leave them as they are.

The TransferOverFlowFiles getter copies all of _untransferredFiles into a new list. Its name says overflow only, so I filter on UntransferredReason == MediaItemStatus.TransferOverflow. It still returns a fresh list each time. Tests should check three things: an overflow-only run ends with FilesDidNotFit; an earlier error is kept when overflow comes after it; and a mix of reasons returns only the overflow entries from the getter.